The survey editor's endpoints for choice lists, skip logic, logic actions, selection actions and slider styles do not line up with the current permission model and the current Evsano API. Each action checks its own narrow permission, such as Edit_Questionnaire, Edit_SkipLogic, Edit_QuestionAction or ADD_LIST_CHOICE. Several places also use enum members and types that no longer fit: change-log event types, the default branching type, and the indexed-search result. Editing a questionnaire should be governed by the single ModifyQuestionnaire permission, and the editor should build and behave correctly against the current API.

Right now this editor controller puts a different permission on almost every action. The slider style and general editors use Permissions.Edit_Questionnaire, ChoiceSkipLogic uses Edit_SelectionLogic, and the choice option endpoints use ADD_LIST_CHOICE. The skip logic editor uses Edit_SkipLogic, and the logic and selection action editors use Edit_QuestionAction. The other QuestionnaireController partials have the same scatter (Can_Edit_Survey, PERM_QUESTIONS_MANAGE, UpdateSurveyStructure), and they are moving to Permissions.ModifyQuestionnaire. The controller is partial, so every piece of it should check the same thing. I will point every SurveyAuthorizationFilter here at ModifyQuestionnaire. I will not add aliases, because a single permission for "may change this questionnaire" is the point of the change.

Next are the enum and type references. In the block theme path, two change-log calls use ChangeLogEventType.Modify and ChangeLogObjectType.Theme. The sibling files switch to ChangeLogEventType.Update, so I'll do the same here. The entry records a change to a block's theme under the block's id and name, so its object type should be Block, not Theme. The description keys stay the same.

In BranchToAndExitSurveyEditor, a new branch action gets a "Relative" property set to QuestionActionBranchingType.QuestionEditable. That value does not read as a branching direction, and ForwardAbsolute is the sensible default for a new branch rule. In the code that deserializes an IQuestionAction, the "Body" property is decoded only when the action is NavigateTo. A body is the payload of an email action, so the check should be SendEmail. As it stands, email bodies come back still encoded, and navigation actions get a decode step they do not need. The indexed-property search currently passes each raw result straight into the SearchResult constructor. I will build it from QuestionId, QuestionName, Value and the IndexedObjectType, cast to Evsano.Model.SAT.Enums.IndexedObjectType and turned into a string, so the client gets a readable type name instead of a byte.

For usings, I'll drop Evsano.Model.Questionnaire and A4Survey.Models.Entities and add TelvoTia.Areas.Survey.Models, which the other partials also pick up. I need to check that every model type referenced here, such as SliderStyleEditorContentModel, ChoiceListTableModel and QuestionBranchRuleModel, still resolves, and that nothing ends up ambiguous between the two Survey.Models namespaces.

The main risk is access. A role that held one of the old granular permissions but not ModifyQuestionnaire will lose these endpoints, and a role that held only ModifyQuestionnaire gains all of them. The role-to-permission mapping probably needs a look so existing editors keep working. ActivateDeactivateQuestion was under Edit_Questionnaire and keeps its questionId == 0 guard. The SendEmail fix also changes which stored actions get decoded, so any email body saved while the old check was in place may need a look to confirm it is not double-decoded.

Tests should check that each editor action requires ModifyQuestionnaire, and that a user without it is refused. They should check that a SendEmail action's Body is decoded and a NavigateTo action's is left alone, and that a freshly created branch action defaults its Relative property to ForwardAbsolute. They should check that creating a block theme writes Update change-log entries against the block. Finally, they should check that a search result carries the question id, name, value and the enum name of the indexed object type.